The 火流星(两融) page test only checks that the page opens once a mobile number is logged in and that its 涨停 and 连续涨停 lists appear. Nothing checks what happens when a stock in the 涨停 list is picked for a credit buy. When 涨停融资追单 is chosen with a protected price type such as 对手方最优, double-clicking a stock should keep that price type and fill in the stock's upper limit price. A quiet regression here would put a wrong price on a margin order, so this behaviour should be covered by the existing test.

Today HuoLiuXingOpensOnceAMobileIsLoggedIn saves and restores Global.LoginedMobileNo. It checks the message said when no mobile is logged in, then opens the page in the shell. It checks the "火流星权限查找失败" message and that the first two tabs of xtraTabControl1 are 涨停 and 连续涨停. It never looks inside the 涨停 grid, because nothing feeds that list. The list is loaded from AppConfig.Instance.ToadyZTBGet_Url, so I need that call answered locally inside the test.

I'll call StartTests.Started() so the configuration is ready, then save the current ToadyZTBGet_Url. I'll point it at a local Service that returns one SUCCESS row for 600000.SH priced at 10. The finally block has to restore the URL and dispose the service next to the mobile number, so later tests don't hit a dead endpoint. Inside the shell I'll quote 600000 at 10 with StockJobsTests.Quote, which probably makes the upper limit 11. The list probably loads asynchronously, so I wait with Until on gridViewSTKDT1's RowCount before using it and fail with a clear message if it stays empty.

Picking a row has to behave the way a user's double-click does. I'll focus and select row 0, then call Control.OnMouseDoubleClick on gridSTK1 through reflection. That should reach the page's double-click handler without a real mouse. It is simpler than posting window messages and runs the same handler. The sequence clicks spbtnCreditBuyDir to switch to credit buy, then picks once so creditOrderInputVw is filled. Next it sets cbePriceType to 对手方最优 and picks again. The second pick is the case that matters: a fresh pick must not reset the chosen protected type, and it must still fill the price.

The assertion compares the combo text and tePrice's value together, expecting 对手方最优 and 11. That way a failure shows both at once, and it pins that the protected type keeps the upper limit price instead of the quoted last price. No production code should need to change for this. If the assertion fails, I'll look at how the page fills the credit order input from the 涨停 list, rather than loosen the test. I'll also widen the summary comment to describe the new credit-buy check.